The upload page crashes with a null reference error when the query string is missing `ptype` or `ctlid`, instead of finishing the upload. The redundant string conversions on request values should go from this page, matching the cleanup happening in other pages. Missing parameters should be handled gracefully rather than crashing, and uploads with both parameters present should work exactly as they do now.

The upload handler builds `photonamenew` by calling `.ToString()` on `Request.QueryString["ptype"]` and `Request.QueryString["ctlid"]`. It does the same for `ctlid` again when it passes the value to `HttpUtility.JavaScriptStringEncode` for the `closeWindow` startup script. Indexing the query string already returns a string, so the call adds nothing when the key exists. When the key is absent, the indexer returns null and the call throws. Dropping `.ToString()` is the smallest fix. C# string concatenation treats null as empty, and `JavaScriptStringEncode` returns an empty string for null. I am not adding explicit null checks or error messages, because that would change behaviour beyond the cleanup the other pages are getting.

One edge case: with a missing `ptype` or `ctlid`, the file name gets empty segments, such as `userid__.jpg`, which could collide between uploads. That is worth a later look. `Session["UserId"].ToString()` stays, because the session-expiry check just before it guards it. A test should upload with both parameters and confirm the name and script arguments are unchanged. It should then drop `ctlid` and confirm there is no exception and `closeWindow` receives an empty third argument.